The order upload screen has several reliability bugs. Deleting an order can crash or remove the wrong grid row. After a batch upload, the wrong line in the CSV can get marked as sent when some loaded rows were skipped, and the rewritten file can keep stale bytes at its end. Cancelling the file dialog loses the tracked file contents. Orders that throw during validation pass as valid. STOPMKT/STOPLMT orders skip their price checks. Saving fails outright for orders with an unknown symbol. Uploads should mark the right lines, and validation and saving should behave consistently.

Today the delete handler calls m_Bind.Remove on the selected order, shows the confirmation, and only then copies txGrdOrders.Selection into lstRows and calls lstRows[0].Remove(). Removing the order from the bound list already drops its grid row, so by then the selection may be empty and lstRows[0] throws. Or a second row gets removed. I'll read the selection and its VisibleIndex first. Then I remove through m_Bind when there is a data object, and fall back to removing the grid row only when there is no object and lstRows is non-empty. The focus clamping after that stays as it is.

The PLACED handler marks a file line as sent with SaveBatchUploadFile(lstOrders, Index + 1, ...). That assumes batch index N is file line N + 1. It only holds if every data line in lstOrders became an order in m_Bind. During load, rows with too few columns, or rows PopulateObjectData rejects, probably still leave their text in lstOrders, so every later order points at the wrong line. I'd rather record the mapping than try to keep lstOrders free of rejected lines, because SaveBatchUploadFile rewrites the whole file from lstOrders and dropping lines would lose the user's data. So I keep a parallel list of line numbers, one per order in m_Bind. On load I append lstOrders.Count - 1 when PopulateObjectData accepts the row. That means PopulateObjectData has to report acceptance as a bool, and I need to check its signature and its return paths. In SaveFile I append lstOrders.Count right after each Add; the header inserted at index 0 afterwards shifts each entry by one, so that count is the right line. If Index ever runs past the mapping, I fall back to Index + 1 rather than throw.

The load path clears lstOrders before the dialog is even shown. A cancelled dialog then wipes the file contents while the grid still holds the old orders, and a later upload would rewrite the file from an empty list. Both lists should be cleared only once a file name is actually chosen, next to m_Bind.Clear. SaveBatchUploadFile opens with FileMode.OpenOrCreate, which does not truncate. The joined "\n" text is shorter than a "\r\n" file, so old tail bytes stay behind. FileMode.Create fixes that.

ValidateOrder sets blnRetVal to true and only logs in its catch. So a missing Segment key, or any other exception, lets an order through. Setting blnRetVal to false in the catch is the conservative choice, and the comments that describe the old behaviour need updating. The market and stop checks compare OrderType only against OrderType enum names. The load code produces STOPMKT and STOPLMT, so I'll also accept those literal strings rather than rename anything the loader or other screens depend on.

SaveFile looks up GetInstrumentMaster[Order.UniqueSymbol] directly. An unknown or null UniqueSymbol throws, and the catch makes the whole save fail. I'll guard with a null check and ContainsKey, and fall back to the order's own InstrumentGroup. I still need to confirm that GetInstrumentMaster is a dictionary with ContainsKey and that Orders exposes InstrumentGroup.

Tests should cover these cases. Load a CSV with a short or rejected row between valid ones, upload, and check that the correct lines are flagged. Rewrite a file after upload and check there is no trailing garbage. Cancel the open dialog and confirm a later upload still writes the full file. Delete the bottom row and a middle row without a crash, and check that focus lands as before. Validate a STOPMKT order with a non-zero price and one with no stop price, and check that both are rejected. Save an order whose symbol is missing from the master.